Several local variables in the app's web-lookup code have unclear or misspelled names. Examples are `UDtoFW` for the JSON firmware-info response and `str_source2` for the download-URL response. They should be renamed to say what they hold, so the code reads clearly. Behaviour must not change.

In this method, step 2 calls `OpenURL(woName, diskFW)` and stores the result in `UDtoFW`. The method returns false if that string is null or empty. Otherwise it hands the string to `JsonConvert.DeserializeObject<WebFWInfo_Packet>`. The name `UDtoFW` says nothing about the value, which is the raw JSON describing the firmware. I'm renaming it `fwInfoJson` so the null check and the deserialize call read as what they are. The other places with the same problem get the same treatment: `str_source2` becomes `urlJson`, and the misspelled `healtlist` becomes `healthList`.

This is a pure local rename. The variable is scoped to this method, so nothing outside it can depend on the name. The empty check, the early return and the try/catch around deserialization all stay exactly as they are. No new test is needed beyond confirming it compiles and the existing firmware-lookup paths behave the same. A quick search for leftover uses of the old names inside each method is enough.